The dialog code that saves the circle-text history and fills the edit box from a clicked list entry uses generic local names like "text" and "list". That makes it hard to tell the typed text, the picked entry and the stored history apart. Rename these locals so each says what it holds. Behaviour must not change: same ordering, same de-duplication, same limit, same writes to the set.

In the save path, the handler reads editText.Text into a local called "text". If it is empty it returns. Otherwise it builds a "list" with that text first, then walks at most the first 8 items of editTextList, skips any caption equal to the new text, and passes the result to HwordRecentManager.SetCircleTextList. In the list-click handler another "text" holds clickedList.SelectedItem.Caption. It is put into editText and written to Set under IDC_EDIT_EditText. The same generic name means two different things in two places, and "list" says nothing about what goes into it. I'll rename them newText, circleTexts and selectedText. Those fit the existing comments and the SetCircleTextList call.

This is purely local renaming, so nothing outside these methods needs to change. The Equals comparison, the `i < 8` bound, the early return on empty text and the order of the calls all stay as they are. I don't want a larger refactor, such as pulling the history merge into a helper. It would be more to review and offers no benefit here. Existing tests, if any, should pass unchanged. A check worth keeping is that text "A" with list [B, A, C] still stores [A, B, C], and that clicking an entry still writes its caption to the set.